Saving and loading game state is fragile. If anything goes wrong partway through writing or reading the three save files (car, gun and user data), the open file streams are never closed. That can leave files locked or handles leaked for the rest of the session. Worse, if any save file is corrupted or unreadable as saved data, the load throws an exception instead of reporting failure, so the game can crash at startup. Loading should report that no usable save exists when the data cannot be read, and files should always be released.

Right now the save method creates three FileStreams with File.Create under Application.persistentDataPath and serializes savedGame, savedGun and savedData into them with a BinaryFormatter. It closes them explicitly at the end. The load method first checks that the files exist, which includes "/savedData.gd". It then opens the files with File.Open, deserializes them into Car, Gun and UserData, closes them, and returns true. Any exception between opening and the Close calls skips the cleanup entirely: a failed File.Create on the second file, a serialization error, or a bad cast. A corrupt or truncated file also makes Deserialize throw, and that exception leaves the method and reaches the caller uncaught.

I'll wrap each group of streams in stacked using statements so every stream that actually opened gets disposed, however the block exits. Inside the load block I'll catch SerializationException around the three Deserialize calls and return false. Because the return happens inside the using scope, the streams still get disposed. I'm deliberately catching only SerializationException and not every exception. An IOException or UnauthorizedAccessException is a different kind of problem, and a mismatched saved type would raise InvalidCastException. Those will still propagate for now. That needs a look later, and I won't swallow them blindly. One side effect is worth noting: if deserialization fails on the second or third file, savedGame, and possibly savedGun, have already been assigned the new values. A false return therefore doesn't mean the fields are untouched. Callers that check the return value should probably look at whether they rely on the old state. The file also needs a using for System.Runtime.Serialization to get SerializationException.

Tests should cover three cases. First, a round trip of save then load should return true with the values intact. Second, loading when one file contains garbage should return false and not throw. Third, after a failed load, the files should not be locked, so a following save should succeed and overwrite them.